The slot machine's win banner names the measured text width `w2`, a numbered throwaway name that says nothing about what it holds. Similar opaque names sit in other drawing and game code. Give them descriptive names so the layout math reads clearly, with no change in behaviour.

In the slot win banner, the text is measured with MusicDrawing.Measure at the popped scale and stored in `w2`. That value sizes the rectangle: 20 px padding on each side around the centred text. The "2" suggests a second width or a squared value, so a reader has to trace it back to learn that it is just the label width. I am renaming it `width`. It is the only width in that block, so the short name is clear. The lambda parameter `w` used in the jackpot check stays as it is, and the new name does not clash with it.

Since this is a pure rename, the rectangle math, the colours and the text position all stay exactly the same. The same kind of rename belongs in the other places that use numbered names: the chip width in the hint overlay, the column distance from centre in the wall patterns, and the poker hole-card scale. No new test is needed. The banner should build and look identical.